On the terminal's move form, when a scanned code carries an amount (for example "8590001;30"), the amount field can still be capped at the previous goods' stock. If the new amount is above that old stock but within the new goods' own stock, it is not accepted and the move is not booked. The amount from the code should be accepted whenever it fits the stock of the goods now being moved, however little stock the previous goods had.

When a scanned code includes an amount, the form puts `code.Amount.Value` straight into `numericUpDownMnozstvi.Value` and does not touch the control's `Maximum` in that branch. The maximum therefore probably still holds the limit from the goods handled before. A WinForms NumericUpDown rejects a value above its `Maximum`. So if the last goods had a small stock and the next code asks for more, setting the value fails, even though the stock at the new source location allows it.

The fix is to set `numericUpDownMnozstvi.Maximum` to `this._maxAmount` just before assigning the code's amount, in the same branch. I assume `_maxAmount` already holds the stock of the goods now scanned; that is worth confirming where it is filled. I prefer this to clamping the code's amount to the old maximum, which would quietly book less than was scanned. I also prefer it to resetting the maximum elsewhere, because this is the one place where a value is written without a fresh limit. The order matters: the limit must be raised before the value is written. The other branch, where no amount comes with the code, probably sets its limit already and still needs a check.

The existing scenario test fits this well. Its last goods are scanned with a stock of 10. I extend it with a move from "A-01-02-1-1" of "8590001;30" to "A-01-01-1-1". The test should show that no new message appears, so the count stays at 3. It should also show that 30 arrives at the target, checked with `TestDb.Stock(1, 1)`, and that inventory 3 now has 2 items instead of 1.